In the chat panel, the send button and the All, World, Guild and Private tabs react to no clicks. A message containing a shielded word is blocked outright with a tip. What is wanted is working buttons and tabs. Such a message should still be sent, with the offending words masked as "***", so players can keep chatting.

Today ChatPanel.Init fills wordGrid with the shortcut word items and repositions it. It never hooks up a send button or any channel tab, so OnSend, OnAll, OnWorld, OnGuild and OnPrivate have no way to be reached by a click. I'll expose btnSend and the four tab GameObjects as public fields so they can be assigned in the prefab. Then in Init I'll register UIEventListener onClick delegates that call the matching handlers, which keeps the same event pattern the other panels use. The prefab wiring has to be set for each of these fields, or Init will fail on a null object.

In the send path, ShieldedWordPool.IsHaveShieldWorld currently leads to tip 50015 and an early return. I'd rather pass the text through ShieldedWordPool.CheckStr and send the masked result. The empty-text guard stays as it is, and the input still clears after sending. A test should click btnSend with a shielded word typed in. It should check that SendMsg receives the "***" form, that no tip appears, and that each tab click reaches its handler.